Callers across the player-upgrade code need a common way to look up an upgrade by id. One lookup is in the player's rank list, and one is in the upgrade catalog. Today each place would write its own loop. The lookup should also report plainly when the id is absent, so UI and systems act on upgrades consistently.

This static helper class already holds upgrade logic, such as the method that ends by returning availableCount. It has no direct way to locate an entry by its FixedString64Bytes id. Rank buffers only hold upgrades the player has raised, so a missing entry is a normal state and means rank zero. It is not an error. Definitions can also be missing if an id is stale. I want two plain linear searches, one over DynamicBuffer<PlayerUpgradeRank> and one over DynamicBuffer<PlayerUpgradeConfig>. Each returns the index, or -1 when the id is absent.

I return an index rather than a value or a Try pattern. That lets callers write back into the buffer at that slot, or append when the result is -1. A linear scan is fine because these buffers are probably small. Callers still need checking so they treat -1 correctly rather than indexing with it. Tests should cover a hit at the first and last positions, an empty buffer, and a missing id returning -1. They should also confirm that duplicates resolve to the first match.